When a window tries to switch to or restore a file that another loaded window already has open, the claim is refused, yet the window still loses its claim on the file it had. A third window can then open that file too. A refused switch should leave the original claim in place.

In OpenFileRegistry's claim path, the first thing done under Gate is to look up the owner's previous path in ByOwner and remove it from ByPath whenever it differs from the requested path. Only after that does it check whether another loaded window holds the requested path, and if so it returns false with the "Close that window first." message. The release happens before the refusal is decided, so a refused switch leaves the window still showing its file while ByPath no longer records it. Nothing then stops a second window from claiming that file.

The fix is to reorder the steps: run the conflict check first, and only drop the previous claim once the new claim is going ahead. I'd rather do this than re-insert the old entry on the refusal branch, because undoing a release is easy to get wrong. Re-claiming the same path (compared case-insensitively) still keeps the entry. A test should let A claim X and B claim Y, then have B try X and be refused. After that, Y must still be blocked for a third window, and a later successful switch by B must free Y.